The grid printer cannot print anything yet. The windows that list records want to print their grid, or preview it first, with a title on the first page, a line and an optional page number at the foot of each page, and a chosen font and colour. Today the printer only takes a grid and its font, and its page-state part is missing the layout and drawing it relies on. Wide grids also need to work: either scale the columns to fit the page width, or continue the columns that don't fit on later pages. Printing from the preview should start again from the first row.

Right now the outer DataGridPrinter only remembers the grid and takes printFont from dg.Font in its constructor. The nested GridPrintState has the grid, the PrintDocument and a routine that resets rowIndex to 0 and calls PrepareLayout. PrepareLayout does not exist yet, and there is nothing that draws a page or answers the PrintDocument's events. So the first job is the public surface the windows need. That means setters for title, subtitle, title font and colour, page numbers and proportional columns, plus a Print that takes a PrintAction and either opens a PrintPreviewDialog or calls Print on the document directly. The subtitle becomes footerText and is printed at the foot of every page. Page numbers are passed to the state as pageLabel, or Nothing when they are off. The title also becomes the DocumentName.

For the events I handle BeginPrint and PrintPage on mDoc with Handles, so mDoc has to be a WithEvents field; I still need to check that declaration. BeginPrint calls Restart so that a preview followed by printing from the preview dialog starts again at row 0, page 1, group 0. PrintPage just sets HasMorePages from DrawPage. I keep all the page arithmetic inside GridPrintState so the outer class stays a thin front.

For layout I measure every visible column as the larger of its screen width and its header text width plus a little padding. The header height is the tallest wrapped header. Hidden columns get width 0 but still take a slot in columnWidths, so indexes line up with dataGrid.Columns and Cells. When fitWidth is set, every width is scaled by available over totalWidth, and the columns form one group. Otherwise I walk the columns and start a new group whenever adding the next one would pass the printable width, with a half-unit tolerance for rounding. A group always takes at least one column, so a single column wider than the page still prints rather than looping forever. I considered simply clipping the columns past the page edge, but that loses data, and scaling a very wide grid would make the text unreadable. Grouping keeps every cell on paper.

DrawPage puts the title only on the first page, then the headers if showHeaders is set, filled with the grid's header back colour when useHeaderColor is set. Then it draws rows until the next one would cross the bottom limit. A page always prints at least one row, and fitAllRows turns the limit off. The grid's new-row placeholder is skipped. The footer joins footerText with the page label and a running page number that does not reset between column groups. When the rows run out and more groups remain, it moves to the next group, resets rowIndex, and asks for another page.

The state depends on several fields I assume already exist in GridPrintState: the margins, page sizes, fonts, colours, columnWidths, columnGroups, groupWidths, the flags and pageLabel. That needs a look, and so does the GridPrintState constructor's argument order, which must match the call in Print. The title colour and font setters feed the same printFont and printColor the state uses for all text. I should confirm that is acceptable to the callers.

A test should pin down several things. A grid whose visible columns overrun the page width produces more than one group, and all rows are printed for each group. Proportional mode gives a single group whose widths sum to the printable width. Hidden columns never appear. A tall grid splits across pages with at least one row each. Restart after a full run yields the same page count again.